The login screen still reaches localisation, tooltips and the dealer-terminal toggle through older shared holders, while the rest of the client is moving to dedicated localisation and tooltip components. The language drop-down also decides which entry is current from a different source than the one that supplies the translated text, so the two could drift apart. The login screen should use the same localisation, locale, tooltip and feature-toggle sources as the other panels. What the user sees must not change: the same images, hidden options, tooltips, messages and preselected language.

Today the login screen mixes several access paths. Translated text already comes from Charting.Localization2.Translate. Everything else goes through Resources.Localizer: IsHidden for the save-password checkbox and the forgot-password link, GetIcon for the window icon, GetLanguageKey and GetCurrentLanguage for the language combo, and GetString with format arguments for the brute-force message on code 215. Tooltips are set through Controls2.ToolTipManager.Instance().SetToolTip. The dealer-terminal check, Core2.FeatureToggles.IsDealerTerminal, controls the background image name, the branding bitmap, the logo SizeMode and the BackgroundImageOffsetPosition branch.

The other panels touched alongside this one, including the order-entry controls and the application panel, are moving in the same direction. They use Localization.Localizer for hidden and boolean keys, Charting.Localization2 for right-to-left checks, and TooltipTypes.TooltipManager for tooltips. The login screen should follow suit so the old entry points can eventually be retired. The language lookup is the one place where this also fixes a real mismatch. The combo labels come from Localization2, but the "is this the current language" test asks Resources.Localizer. Comparing against Charting.Localization2.CurrentLocale puts both on the same source. I'm doing a direct swap at each call site and not adding a wrapper in the form, because the other files are being converted the same way.

I'll write the localizer with a global:: prefix, global::Localization.Localizer, and likewise global::Charting.Localization2.CurrentLocale. Inside this class a bare Localization could probably bind to a closer name, and the prefix removes that doubt. FeatureToggles will be written unqualified. I still need to confirm that it resolves through an existing using or the enclosing namespace, and that it resolves to the toggle class that replaces the Core2 one. The class keeps implementing Resources.IThemeable, since theming is not part of this move.

The language combo is the edge case I care about most. Both the preselection loop and the SelectedIndexChanged guard compare the entries of languages against CurrentLocale. If CurrentLocale returns a different format than the language codes, such as different casing or a region suffix, two things break. No item is preselected, and the guard treats the initial selection as a real change, so it calls MainForm.SetLocale and RefreshWatermarks when the user has done nothing. I need to check that the value formats match. Elsewhere the conditions stay as they are. The forgot-link check still runs the branding rule only when appContext is set, and it still ORs that with the hidden-key test. The 215 message still gets the login id and the minutes as its format arguments, so the new GetString must accept the same string-array overload. Clearing the error tooltip by passing null must still work with the new tooltip manager.

Beyond this file, I need to look for any remaining Resources.Localizer, Controls2.ToolTipManager and Core2.FeatureToggles callers before anyone removes those types. I also need to confirm that TooltipTypes.TooltipManager.Instance() is the same singleton the other panels use, so that tooltip behaviour stays consistent across the client.

Tests should check several things. With the dealer-terminal toggle on and off, the form should pick the matching background and branding names and the CenterImage versus StretchImage size mode. On open, the language combo should preselect the entry equal to the current locale and should not call SetLocale. Hidden keys should still hide the save-password option and the forgot link. A 215 login error should produce a message containing both the login id and the minutes. After Localize, each listed control should carry its translated tooltip, and the error label's tooltip should be empty after a reset.